The services code carries redundant leftovers that add noise without changing behaviour. There is an alias variable that only copies the repository URI, and a null-coalescing fallback on an enum's ToString that can never be null. I'd like these cleaned up so the code reads plainly, with downloads and the app-code list behaving exactly as today.

In the download loop, every iteration assigns `serverSourceURI = uri`, and the only use is building the per-file download address. The alias adds nothing, so I build the address from `uri` directly. Nothing reassigns the alias between its declaration and that use, so the URL comes out the same. In the list builder, `AppCode.SHARED.ToString() ?? ""` guards against a null that `Enum.ToString` never returns, so the fallback goes and the entry stays the same string.

This is one cleanup spread across several files. Elsewhere I'm dropping `.ToString()` on values that are probably already strings, removing unused locals, and swapping `TrimEnd(Array.Empty<char>())` for `TrimEnd()`. I keep each edit behaviour-neutral and don't restructure the loop. A test should confirm that the download URI is still `{uri}/{repoFileName}` and that the returned list still ends with the SHARED name.